The on-screen calculator keypad in the WPF POS reports its key presses through CalculatorKeyType, but the screens that consume it spell the same keys differently: Number, NumKey or Num for digits; Back, Del or BsKey for backspace; Clear, Clearall, CleanTextBox or DelKey for clearing; Dot or Dotdot for the decimal point; Ok for confirm. These call sites have to agree with a single, consistent set of key names so the UI project builds against the keypad control. Every keypad-driven input must keep its current behaviour: the IP field, the number field, the password box, deposit entry, member number, and the rest.

This file has three keypad handlers. Two of them drive text boxes, txt_ip and txt_no. Digits and the point insert at the caret. Back deletes the selection or the character before the caret. Clear empties the box, through txt_ip.Clear() in one handler and txt_no.Text = "" in the other. The third handler drives the password box pb_pwd. There, digits and the point go through a switch on e.Num when pb_pwd is focused, Back sends a Back keystroke through keybd_event, and Clear sets Password to "".

The cause is that CalculatorKeyType is being settled on one vocabulary. Across the project I can see Num, Point, Delete, DeleteAll and OK as the names to target. Sibling files map Del, Back and BsKey to Delete. They map Clear, DelKey and CleanTextBox to DeleteAll, and Dot and Dotdot to Point. Where the old code listed both Clear (CE) and Clearall (C) as separate cases, they collapse into one DeleteAll case, so two keys now report the same value. For this file the mapping is straightforward. Number becomes Num, Back becomes Delete, Clear becomes DeleteAll, and Point keeps its name. I'd rather rename the uses than keep aliases on the enum. Duplicate enum values that point at the same member would keep several spellings alive and let them drift apart again.

One thing needs care. Back in this file means backspace, so it becomes Delete, not DeleteAll. Clear means "清除所有", clear everything, so it becomes DeleteAll. A semantic swap here would compile without complaint but wipe the field on backspace. The bodies of the branches stay exactly as they are, including the edge guards that read SelectionStart and the selected text to pick the deletion start.

Some things still need a look elsewhere. Other consumers use the same enum, one of which also compares e.KeyType against BillNum, and the calculator control itself must raise the matching values. If the control raised a different member for backspace than handlers expect, the keypad would silently do nothing. Some handlers end with a default branch that swallows unknown keys, so a mismatch would be easy to miss.

A test should pin down the behaviour in each handler. A Num key event inserts at the caret and replaces any selection. A Delete event removes exactly the selection, or otherwise the single character before the caret, and does nothing at position 0 when nothing is selected. A DeleteAll event empties txt_ip, txt_no and pb_pwd. For the password box, the Delete path runs only when pb_pwd is focused, while DeleteAll clears it unconditionally.